Several "Descadastrar" handlers name the entity they restore from the repository after some other entity: `operacaoImplemento`, `implemento`, `tipoProduto`, `tipoChecklistVeiculo`. The removal handler for a work front's service-order link is one of them. The names look copy-pasted and mislead anyone reading or reviewing the code. Each local should be named after the entity it actually holds, and behaviour must stay exactly the same.

In the handler for `DescadastrarFrenteTrabalhoOrdemServico`, the code builds an `IdentidadeFrenteTrabalhoOrdemServico`, restores the aggregate through `repositorioFrenteTrabalhoOrdemServico.Restaurar`, and returns `FrenteTrabalhoOrdemServicoNaoEncontrado` when the result is null. Otherwise it removes the aggregate inside a unit of work. The object is stored in a local called `operacaoImplemento`, which has nothing to do with a work front or a service order. It was probably carried over from an implement-operation handler that this one was modelled on. I am renaming it to `frenteTrabalhoOrdemServico`, matching the repository and the identity type.

This is a pure rename. The local is used in three places: the assignment, the null check and the `Remover` call. All three have to change together, and nothing outside the method refers to it. The sibling handlers get the same treatment with their own entity names: `frenteTrabalhoPlanejamento`, `frenteTrabalhoMicroPlanejamento`, `itemChecklistVeiculo`, `itemChecklistImplemento`, `produto` and `checklistVeiculo`. No new test is needed. The existing tests for the not-found path and the successful removal should keep passing unchanged.